The realign routine that turns two marked points and an entered distance into a rotation, zoom and rotation centre is hard to follow: its locals are called num, num2, num3, point3d and point3d2. Several conversions look redundant and make a reader wonder whether they matter, and the colour-swatch bitmap set-up in the constructor takes an extra step. Please tidy this code so the names say what each value means and no conversion is left that does nothing. Behaviour must stay exactly the same: same rotation, zoom, centre and ring sizes as today.

In the realign handler, the code maps _drawingData.FitStart and FitEnd to world coordinates with _picture.PixelToWorld. It takes the Euclidean distance between them and divides the value from distanceUpDown by it to get a scale. It then takes the negated Atan2 of the end-minus-start vector as the angle. Finally it sets RotationCenter to the start point, resets Position to zero, and assigns Rotation in degrees and Zoom as floats. The comments already explain each step, but the variables they describe are num, num2 and num3, so a reader has to map them by hand. I'll rename them to start, end, distance, zoom and angle. The comments and the identifiers will then match, for example the "scale becomes infinite" remark next to distance and the zoom example next to zoom.

The (decimal) cast on distanceUpDown.NumericUpDownControl.Value is probably a no-op, because a NumericUpDown's Value is already decimal. Dropping it and keeping only the (double) conversion gives the same result. The same goes for the ring drawing: pos and size multiply MarkSize by a float expression (1.5f + i * 0.75f). That should already produce a float, so the outer (float) casts add nothing as long as MarkSize is an int or float. I should check MarkSize's declared type before removing them. If it were double, the expression would become double and the RectangleF constructor would no longer accept it. In the constructor, the image local is only used to assign drawingSetColor.Image and is never read again, because the Graphics is built from drawingSetColor.Image. Assigning the new Bitmap directly is equivalent.

I'm deliberately not touching the logic itself. The zero-distance case still yields an infinite zoom, and the comment already says so. Fixing that would be a behaviour change and belongs in a separate piece of work. I'm also leaving the order of operations alone: RotationCenter is set before Position, Rotation and Zoom, and NotifyDataChanged is still called by list index afterwards. Keeping this a pure rename and cast cleanup means nothing else in the project has to change.

For verification, the file must still compile. The RectangleF arguments need to stay float, which a compile confirms. A realign check with marks 20 units apart and 5.000 entered should still give a zoom of 0.25. A horizontal start-to-end pair should give rotation 0 or -180 depending on direction, and a vertical one should give -90 or 90 depending on direction. The rotation centre should equal the start mark's world point, and the three rings should keep their current radii.